Non-interruptable character animation instructions ignore the flip-rotation option passed when they are created, so a character that should end up facing the flipped direction keeps the unflipped orientation. The option passed to the instruction should actually take effect.

The constructor of CharacterInstructionAnimationNonInterruptable takes a flipRotation argument, but it only stores nodeToLockTo, lerpTime and scaleLerpTime and captures the start position and rotation. m_flipRotation is never assigned, so it stays false, and the doc comment on the field even records that. Any logic in the class that reads m_flipRotation therefore never flips, whatever the caller asks for.

The fix is to assign the constructor argument to the field alongside the other fields, and to update the field's comment so it says the value comes from the constructor. I'm not adding a setter or a default override because the constructor argument is clearly meant to be the source. Callers that pass true will now see flipped rotation for the first time, so those call sites probably deserve a look to confirm they really want it. A test should construct the instruction with flipRotation true and with false, and check that the resulting target rotation differs accordingly.